In the method that loads NSF import activity records, the collection holding the "in sub-select" filter is called oNSDLogicalOperator. "NSD" looks like a typo for "NSF", and it sits right next to oOperativesNSFImportActivity. The method is hard to read and search because the name doesn't match the NSF naming used everywhere else in it. I want the variable's name to match its NSF purpose. Query behaviour and results must stay exactly as they are today.

The method builds two DBOperativeCollection objects. The first, oOperativesNSFImportActivity, lists the columns to return: NSFImportActivityKey, NSFFileName and others. The second holds a single InSubSelect condition on NSFImportActivity.NSFImportActivityKey. That condition is an IDOpFreeForm over FromFirstPart, which selects distinct keys from BILLING.NSFIMPORTACTIVITYDETAILS with the resolved and reviewed flags equal to "N" and the key not equal to 1. Both collections are then passed to dsNSFImportActivity.Select_AsSingleTable when oResult.IsSuccess. The problem is only the name oNSDLogicalOperator. "NSD" matches nothing else here, and anyone scanning for NSF identifiers will miss it.

I'm renaming it to oNSFLogicalOperator because that is the smallest change that matches the file's naming. I'm not restructuring or renaming it after its role, something like a sub-select filter. This is part of a wider naming cleanup in related billing files: sCheckForSpritCharacter becomes sLastCharacter, gsCategoryResolved becomes gsCategoryUnresolved where it actually reads the unresolved grid, and m_/p_ prefixes on locals become l_. So I'm keeping each fix to a plain rename.

The variable is a local. It has three occurrences: the declaration, the Add call, and the argument to Select_AsSingleTable. Changing all three is the whole job, and the compiler will flag any I miss. The SQL text, its parameters ("N", "N", 1) and the call order stay the same. No test needs to change, but an existing test of this load should still return the same rows once the rename is done.